In the RapidColor color-conversion helpers, several methods store a value in a temporary local only to return it on the next line, and one local has a misleading name. Tidy this up so the code reads directly, with no change in behaviour or results.

Right now WaveLengthToRgb builds an Rgb from the channel values scaled by 255 and truncated, assigns it to a local named rgb, and returns that local. WaveLengthToColor does the same with a local named color that holds the result of Color.FromArgb(rgb[0], rgb[1], rgb[2]). Both temporaries add a line and explain nothing, so I'll return the constructed values directly. The wavelength math and the truncating byte casts stay exactly as they are. The rgb local in WaveLengthToColor stays, because its three channels are indexed in the next expression.

The same pattern shows up in another file, in a method ending with Color.FromArgb(r, g, b), so I'll clean that up too. GetCalFactors names its result redCalFactor even though it fills in Red, Green and Blue, so calFactors is the accurate name. This is purely a readability refactor and nothing observable should change. A test should check that WaveLengthToRgb and WaveLengthToColor give the same channel values as before for a spread of wavelengths, including ones where a channel comes out as 0.